The NPC obstacle-avoidance code in NpcAI wraps its random dodge angles in explicit float casts that add nothing. This clutter makes the steering logic harder to read. It should read plainly, as part of a wider tidy-up, with the dodging behaviour exactly as it is today.

In both avoidance branches, NpcAI builds a rotation with Quaternion.Euler(0, 0, (float)UnityEngine.Random.Range(a, b)). The arguments are int literals, so the integer overload of Random.Range is chosen. The cast to float is applied afterwards and only converts the result. C# already converts int to float implicitly for Euler's parameters, so the cast is pure noise. Dropping it keeps the same overload and the same values: whole degrees from 40 up to but not including 80 in the first case, and 60 up to but not including 90 in the second.

One "better" alternative would be switching to float literals like 40f and 80f. I am deliberately not doing that. It would select the float overload, which gives a continuous range with an inclusive maximum. That is a behaviour change, not a cleanup. RoundDir and the rest of the targetDir math stay untouched. This matches the similar simplifications elsewhere in the project, such as inlining the switch value in RoleFunction and dropping the "- 0" in Billboard. There is little to test beyond compiling. If anything, a check should confirm that dodge angles are still whole numbers within the same half-open ranges.